In the decision module's history models, some local variables have names that don't say what they hold. The status looked up from reference data is called `result`, and the event type label is called `requiredTypeEvenement`, which suggests a requirement rather than a display label. Related view models have similar issues with single-letter names. I'd like these renamed so the code reads clearly, with no change in behaviour or in the summaries shown to users.

In the status history builder, the value returned by `ReferentielRepository.Statuts.Get(statutHisto.CodeStatut)` is held in `result`. `hasStatut` then guards each use of its `Code` and `LibelleAgence`. In the event history builder, `requiredTypeEvenement` holds either the event type's `Libelle` or, when the type is missing from reference data, the raw `CodeEvenement`. Neither name matches what it holds. I'm renaming them to `statut` and `libelleTypeEvenement`. I'm not restructuring anything else, such as swapping the ternaries for null-propagation, because the goal is readability only and a pure rename keeps the risk at zero.

The rest stays as it is: the format strings, the null guard, the fallback from `NomCreation` to `LoginCreation` to an empty string, and the early `return null`. Each rename has to reach every reference, three for `statut` and one for the label inside `string.Format`. The compiler will catch any I miss. The same cleanup fits the related view models, where `b`, `E` and `N` become `ex`, `enquete` and `note`. In `Save`, the reassigned `note` must still be the value checked for null. Since behaviour doesn't change, existing tests should pass untouched. If the summary strings have no tests yet, I'd add some that pin the status resume both with and without a known status, and the event resume when the type is unknown, so it still shows the raw code.